Merging execution options from another option object fails with a duplicate-key error when a custom execution option key already exists, and an empty separated string is parsed as a list holding one empty element. Both should behave sensibly: later values overwrite existing ones, and an empty string yields an empty list.

The copy loop over option.CustomExecutionOptions calls Add on this.CustomExecutionOptions, which throws as soon as a key is already present. That happens when defaults or earlier settings are merged with incoming ones. Assigning through the indexer lets the incoming value win instead of throwing. The ExtendedProperties loop right after it follows the same pattern, so it probably needs a look too. In TryGetListValue, splitting an empty string with string.Split returns one empty entry, so callers get a one-element list and may try to convert "" to T. That conversion probably fails for types like int.

I'll check the length first and use an empty array when the string is empty, then update the doc comment to match. I won't use RemoveEmptyEntries, because that would also silently drop inner empty parts such as "a;;b", and that is a bigger behavior change. Tests should cover merging with a duplicate key, where the last value wins, and an empty string giving an empty List<T>. They should also check that "a;b" still gives two items.